When the pick list screen opens, the first batch of worklist items is loaded twice. Setting the initial sort order starts its own sort-and-load, and initialization already does that. Opening the screen should load the first batch only once and still show the correct sort order.

Right now SetSortOrderPicker assigns to the PickListSortOrder property. It uses either the saved session.ActualPickListSortOrder or, when nothing is saved, the first Sortings entry, falling back to DeliveryNumberLabelText. The property setter probably goes through ApplyNewSortOrder, which sorts the worklist and loads its first batch. TasksOnInitialization already sorts and loads that same batch, so on startup the work happens twice. That likely costs an extra fetch and may make the list flicker or hold duplicate items. The fix is to write the backing field pickListSortOrder directly and then raise OnPropertyChanged for PickListSortOrder, so the picker still shows the chosen order.

I'll add a comment explaining why the field is used. Without it, someone might "fix" it back to the property. Choosing the value stays as it is, and so does the fallback when Sortings is null. Later changes the user makes in the picker still go through the property and re-sort as before. A test should open the view model with a saved order and again without one. It should check that the first batch loads exactly once, that PickListSortOrder holds the expected value, and that a PropertyChanged event fires for it.